After a Grasshopper Python script runs, scriptcontext is always left with id 0 and doc None, whatever it held before the run. Code that had scriptcontext pointing at a document, or that runs nested or alongside Grasshopper scripts, loses that state. After the run, scriptcontext should have back the id and document it had before.

Before the script, the injected prologue in InsertScriptBefore publishes ghenv into builtins, sets scriptcontext.id to 2 and points scriptcontext.doc at ghenv.LegacyDocument. The epilogue clears the ghenv builtin but then unconditionally writes id = 0 and doc = None. That is the problem: it assumes the pre-run state was always 0/None, so any other value set before the run is discarded. I will capture the old (id, doc) pair on the scriptcontext module itself right before overwriting it, and in the epilogue restore it only if that stash exists, then delete it.

Keeping the stash on the module rather than in the script's globals means it is still reachable in the epilogue regardless of what the script does to its own namespace. It is only written inside the ghenv branch, so a run without ghenv leaves id and doc alone instead of zeroing them, which I think is right. The restore is guarded by hasattr. A test should set id and doc to non-default values, run a script, and check they come back with _ghprev gone. A second check should run without ghenv and confirm id and doc are untouched.